When downloading a new Insight version fails, or finishes without saving a file, the install manager still marks the update ready to install and goes on to install it. It should instead tell the user the download failed and let them download the new version again.

Right now BgUpdateInsightWorkerRunWorkerCompleted always does the same thing. It sets Model.UpdateStatus to ReadyToInstall, calls InitializeUpdateStatus, and then calls UpdateInsightApp. It never checks whether the background worker threw. If the download hits an exception, or returns without setting Model.UpdateFilePath, we still move on to install a file that isn't there. The RunWorkerCompletedEventArgs already carries e.Error, so the completed handler is the natural place to catch this. The worker itself can stay as it is.

On failure I want to log through _logger.Error and set the status back to Available. Then I call InitializeUpdateStatus so the UI offers the download again, show a DialogHelper alert, and return before UpdateInsightApp runs. There are two cases. If an exception occurred, the alert shows its message. If there was no error but the path is empty, it shows a generic text. In that second case e.Error is null when it is logged, so I should probably check that _logger.Error accepts a null exception. Tests should cover three things: a thrown error, an empty path, and a successful download that still reaches ReadyToInstall and UpdateInsightApp.